The masked trace listener hides values for sensitive JSON keys such as pin, email and CardNumber. It does not hide password or username values, so credentials reach the trace output in plain text. Any key ending in "password" or "username", for example "Password", "userPassword" or "loginUsername", should have its value masked, whatever its case.

The `pattern` field in `MaskedTraceListener` matches a quoted key from a fixed alternation, then optional whitespace, a colon, and a quoted value captured lazily. `(?i)` makes the key match ignore case, and because the quotes wrap the alternation, the key must match whole. That whole-key rule is why "pinCode" is left alone. It also means credential fields slip through, because nothing in the list covers password or username, and such keys often carry a prefix like "user" or "admin".

I'll add `\w*password` and `\w*username` to the alternation. The prefix is allowed, and the closing quote still anchors the end, so a key like "passwordHint" is still not masked. `\w*` will not match keys with hyphens or dots, like "user-password", which I accept. Only quoted string values are caught, the same as the other keys. The `digits` pattern stays unchanged. Tests should pin down that "Password", "userPassword" and "UserName" are masked in any case, and that "passwordHint" and "pinCode" are not.